In form KAL265, the CB_DRW checkbox (print to a printer chosen later) does not react when it gets or loses focus or gets key presses. It shows no status text, no highlight colour, and no arrow-key handling. It should behave like the form's other input controls.

The three handlers CB_DRW_Enter, CB_DRW_KeyDown and CB_DRW_Leave already hold the wanted behaviour. Enter sets the status line and the active colour BAR_Global.FARBE_AKT_H. Leave clears the status and resets the back colour to 240,240,240. KeyDown handles Keys.Up and probably other keys. None of them has a Handles clause, though, so nothing calls them. Unless the designer file wires them with AddHandler, which still needs a look, the checkbox has no visible focus state and no keyboard navigation.

I'd rather add Handles CB_DRW.Enter, CB_DRW.KeyDown and CB_DRW.Leave to the existing subs than wire them at runtime, because that matches how other handlers are attached in related forms. If the designer does register these subs with AddHandler, adding Handles would make each handler run twice. A test should tab onto CB_DRW and check the colour and status text, then press Up and check where focus goes.